The SendTo form no longer matches the names the shared code now uses for Live!Doc result codes and for file types, so it refers to members that probably do not exist anymore and cannot build. Every check in the form needs to use the current names while keeping its meaning: loading and saving the list, accepting a file passed directly or found inside a folder, and the messages for an already listed document, an unreadable one and a failed first revision. Users should see exactly the same results and messages as before.

Right now FormMain compares every Live!Doc operation against members of TLiveDocResult named in an ERR_ style: ERR_NONE for success of LoadFromFile, SaveToFile and SendAFileToLife, and ERR_FILE_ALREADY_EXISTS, ERR_FILE_IN_USE and ERR_REVISION_FAILED in the Select Case that handles files found inside a folder. It also decides whether a path is an ordinary file by comparing CommonUtils.FileUtils.FileType against TFileType.ftFile, once in the outer Select Case for arguments and once inside the folder loop. The enums probably now use a "te" prefix for results and call a plain file ftArchive, so these references need to follow.

The new names do not map one to one by wording, so I go by meaning. ERR_NONE becomes teOk. ERR_FILE_ALREADY_EXISTS becomes teLiveDocAlreadyExists. ERR_REVISION_FAILED becomes teRevisionCanNotBeRegistered, which fits the message about the first revision not being generated. ERR_FILE_IN_USE becomes teLiveDocCanNotBeHashed: the message says the document seems to be in use so its content can not be read, and a failed hash is the point where that shows up, so the user text stays as it is. For ftFile I use ftArchive; I still need to check in FileUtils that ftArchive really is what FileType returns for a regular file and not only for something like a compressed file, because otherwise directly passed files would drop out of the first Case and folder contents would be skipped without any message.

I could add aliases with the old names to the enums so this form keeps compiling untouched, but that leaves two vocabularies for the same values and hides which one is current. Renaming at the use sites is small and keeps the form in line with the rest of the code. The comment above the direct-file branch mentions the success code by name, so I update it to teOk to stay accurate.

The control flow stays as it is. A directly passed file still stops the run on any result other than teOk, including an already listed one, with no specific message. Inside a folder, an already listed document still shows its message, leaves Result True and is not added to NumFiles. An unreadable document still sets Result False, and after a failure the remaining files and later arguments are skipped. The list is still saved only when Result is True, with the same message if saving fails. Separately, the appearance settings now create ColumnsWidth as an empty list, so code that touches it before assignment no longer has to guard against Nothing; that is unrelated to this form.

A test should pin each mapping: a single file passed directly is counted and the list is saved; a folder with new files counts them all; an already listed file in a folder shows the exclamation message and the run continues; a locked file shows the in-use message and stops the run; a revision failure shows its information message; a list file that cannot be loaded gives the "could not be read" message; and a regular file is classified by FileType so that it reaches the send path in both branches.